The CSV table loader and its cell lookup quietly hide bad data. A row with too few cells gets blank values, and asking for a column that does not exist returns null, the same answer as for an unknown ID. Broken config tables then show up later as odd behaviour far from the cause. Malformed tables and wrong column names should fail at once, where the mistake is. An unknown ID should still give null.

Right now the table loader in ICSVData pads short rows with string.Empty. It also strips a trailing '\r' from each line and skips lines that are empty after trimming. GetProperty returns null for a null id, an unknown id, or a missing column, so a caller cannot tell a typo in a column name from a missing record. I want the loader to index cells[j] directly, so a short row throws during load. I want GetProperty to index row[column], so a bad column name throws KeyNotFoundException. TryGetValue stays for the id, so a missing ID still returns null, as the comment says. Passing a null id now throws from TryGetValue, which is fine for a caller error. This matches the same cleanup in UIManager, MapManager and AtlasManager.

The risky part is dropping TrimEnd('\r'). If any table under Data/CSV is saved with CRLF endings, the last column name and the last cell of each row will keep a '\r'. A blank line made of just '\r' would then fail to parse. I need to check every CSV asset's line endings before relying on this. Tests should cover three cases: a short row throws during load, an unknown column throws, and an unknown id returns null.